Pulses crossing a colour filter's beam come out unchanged, so the beam does nothing to them. A pulse entering a tile covered by a filter beam should keep only the filter's colours and vanish if none remain. Puzzles that rely on filters blocking or thinning pulses depend on this.

Right now SendPulse works out the next tile and returns if it is negative. It then builds the pulse byte from direction and colour and passes it to whatever InteractableController sits there. It never asks whether a filter beam covers that tile, so a pulse's colour survives any filter. The fix belongs right after the tile check and before the pulse byte is built. There I look up GlobalVariables.GetFilterAt(x, y), and if a filter is present with a colour other than Pulse.NOTHING, I AND the pulse colour with the filter's colour. If the result is NOTHING, I return early and the pulse dies.

Filtering on entry, rather than inside each interactable, means every piece sees the already-filtered colour, and the passing, turning and splitting rules stay as they are. A filter entry whose colour is NOTHING is probably not a real beam, so I skip it instead of killing every pulse. The doc comment should say that filtering comes first.

A test should check that a green beam stops a blue line where it crosses. It should also check that once a clicked mirror reroutes the beam, the filter entries on that row are gone and blue pulses pass again.